Road data can already describe bounce pads (trampolines), but nothing in the run acts on them. A runner who crosses one just keeps running. A pad should throw the runner well above a normal jump, so that items or routes placed high up can be reached. It should also cancel a slide in progress.

RoleControl keeps its vertical motion in m_VSpeed. A jump starts it at JumpSpeed, and Gravity pulls it back down. The trigger handler sorts what the runner touches by tag: accelerate pads call SpeedManager.ChangeSpeed, and obstacles are handled further down. SceneBuilder is gaining a bounce tag and will lay a flat pad for each entry in the road's bounce list. That means the runner needs a branch for that tag, and the branch has to come before the obstacle check. I will add a Bounce method next to the jump logic rather than reuse the jump. A jump probably has grounded checks that a pad must skip. Bounce calls ResetSlip so a sliding runner stands up, and then sets m_VSpeed to a separate BounceSpeed that designers can tune. I am giving it a default of 18, well above JumpSpeed's 10.

Hitting a pad while already in the air should still launch the runner. Setting the speed outright does that, instead of adding to it. The test I want puts a pad in the lane and an item 7 m up, 8 m further on, out of reach of a jump. It checks that the item gets collected and that the runner is still alive.